Printing invoice form 052 needs to export the items of an issued document, but the list of document kinds whose items CreateExportItems exports has no entry for that case. Give it a proper named value so callers can ask for it. Also drop the page-range PrintOnLocal variant and related dispatch and cash-document helpers that are no longer wanted.

Today ExportItemsType starts at Doklad = 1 and also maps Vydejka and Vydejky both to 2, so 0 has no name. The 052 invoice print wants the items of an issued document, and I add a named member at 0 for it. That is cheaper than renumbering the existing members, which stored or passed integers may rely on. The risk is that any code treating an unset 0 as "nothing to export" now reads it as this new kind. So I still need to check how CreateExportItems branches on the value, and whether anything passes 0 on purpose. A test should show that asking for this kind exports the lines of an issued document, and that Doklad and Vydejka keep working as before.

The PrintOnLocal overload that takes OdStrany and DoStrany only forwards to Print. It adds a "Strany a-b" print quality when OdStrany > 0 and an empty string otherwise. I am removing it along with the packing-list and cash-document helpers in the transport, packing-list and cash-receipt classes. Any remaining callers will fail to compile, and they need to move to the other overload or drop the page range.